The truck's vehicle status line reports gear, brake and cruise control, but not the driving aids. Now that the truck can switch ABS, ASR, ESP and the differential lock, the status line should say whether each one is on or off. That way their state can be checked while driving.

Today the status builder collects parts in order. It adds the gear and automatic mode when a gearbox exists, then the brake input scaled by 1/10000, then the speed control's mode, status and target speed when an ISpeedControlDevice interior component exists. The truck now gets an Aids component and an AidsInput module, so it can report an IAids interior component. The status builder knows nothing about it yet, so toggling ABS or the lock leaves no trace in the report.

I'll follow the existing pattern. I fetch IAids through GetInteriorComponent and add a part only when it's non-null, so vehicles without aids keep their current output. I place it between the brake and the speed control parts. I report IsAbsActive rather than IsAbsEngaged, because active already folds in enabled, the driver's switch and the blocked flag, and that is what "on" means to a driver. The same goes for IsAsrActive and IsEspActive. The string carries only literal words and no numbers, so it needs no culture. A test could toggle Special_Systems_ABS and expect "ABS off" in the status.